Several local variables in the setup program have names that say the opposite of what they hold, or nothing at all. The list returned by the "available applications in setup" lookup is called "products not in setup" in three places, and the same list appears in the help text for INSTALL_APPLICATION. The regsvr32 re-registration block uses names like "infFile" and "theProcessFor". The raw, untrimmed command-line product name is called "...Trimmed1". This misleads anyone reading or changing argument parsing. Please rename these so each name matches its content. Behaviour and output must not change.

The names are misleading in several separate spots. In `VerifyAvailableApplications`, `DisplayCommandLineArgsSyntax` and the INSTALL_APPLICATION parsing, the result of `AppConfig.GetAvailableMelvenixApplicationNames(false)` goes into a variable called `productsNotInSetup`, or `productsNotIncurrentSetup` in the syntax helper. From the way it is used, this is the list of applications that are present in the setup folder. The empty-list branch logs "No application is available for installation". The help text calls it "one of the available installations in setup folder". The parser adds a name to `productsNotAvailable` when it is *not* contained in that list. So the "Not" in the name is backwards, and at the `Contains` check it produces a double negative that is easy to misread.

The same reading applies to the `false` argument. It lines up with "in setup", while the `true` call feeds `productsInSelectedConfig`, which is described as installed applications. I rename the list to `productsInSetup`. In the syntax helper the outer list becomes `productsInCurrentSetup`, and the inner merged string becomes `productsInSetup`. Those two live in nested scopes, so they must not end up with the same name: C# rejects a local that reuses the name of a local in an enclosing scope. The outer one is only used for the null check, so the distinct name costs nothing.

In the parsing loop, the foreach variable `productNameTrimmed1` holds the raw entry from `Split(new[] { ',', '\"' })`, and `productNameTrimmed` is derived from it with `Trim()`. The raw value is still used later, in the invalid-name branch, where it is added to `productNames` untrimmed. I call it `productNameNotTrimmed` so the difference from `productNameTrimmed` is visible. I am not "fixing" the branch to add the trimmed name. That would change which strings reach `productNames` and probably any error message built from them, and this is meant to be a rename only.

In the VBScript re-registration block, `infFile` actually holds regsvr32 arguments, `procOutput` is a `ProcessStartInfo`, and `theProcessFor` is the first, 32-bit run. I rename them `regsvr32Arguments`, `regsvr32StartInfo` and `process32Bit`, so it pairs with the existing `process64Bit`. The structure stays the same. The start info is run once with the SystemX86 working directory, then reused with `WorkingDirectory` set to `Environment.SystemDirectory` when `Is64BitOperatingSystem` is true, and both processes are waited on. I leave this as it is rather than building a second start info object, because that would no longer be a pure rename.

Edge cases: `productsInSetup` might shadow or collide with another member of the same name, and I need to check for that. No other file changes alongside this one, and none needs to be reviewed for references to these locals, because locals cannot leak outside their methods. The help string concatenation must keep exactly the same literal text, with only the interpolated variable renamed.

Verification: a build confirms there are no scope conflicts. Behaviour should be pinned down by comparing the output of `DisplayCommandLineArgsSyntax` before and after. A parsing test should pass INSTALL_APPLICATION with padded names, an unknown name, a known name missing from the setup folder, and "all". It should confirm that `productsNotAvailable` and `productNames` receive the same entries as before, including the untrimmed raw value for invalid names.